The material-import report form (frmNhapVatLieuReport) still uses names from the expense/labo report it was apparently copied from. Its Crystal Reports viewer, report object, search routine and region title are all called "ExpenseLabo", even though the form shows the rptNhapVatLieu report. This makes the code misleading to read and easy to confuse with the real expense report when maintaining either one. The viewer and related members should be named after the material-import report. The form's behaviour, layout and appearance must stay exactly as they are.

Right now the designer part of frmNhapVatLieuReport creates a CrystalReportViewer held in a field called rptViewerExpenseLabo. The designer sets its Name property to the string "rptViewerExpenseLabo" and gives it location (0, 58), size 1028 by 547, tab index 2, a Fixed3D border, anchoring on all four sides and no print button. It then adds the viewer to the form's Controls. In the code-behind, the report instance is objRptExpenseLabo, but its type is rptNhapVatLieu. The search routine is SearchingExpenseLabo, and it sits in a region titled "Search Expense Labo". None of these names match what the form actually does.

The cause is plain leftover naming. The form reports on AdditionalMaterialEntity data through rptNhapVatLieu, yet its members still carry the labo-expense name. Anyone searching for the expense-labo viewer lands here by mistake, and anyone reading this form has to work out that "ExpenseLabo" actually means material import. I want the viewer field, its designer Name string and comment, the report object, the search method and the region title to use NhapVatLieu, so they match the form and the report class.

I am keeping this to a pure rename. The designer field is private and only the partial class uses it, so I rename the field declaration, every property assignment in InitializeComponent, and the Controls.Add call together. I also change the Name string itself. Keeping the old Name while renaming the field would leave the same mismatch in anything that inspects controls at runtime. In the code-behind I update every use. That covers the ShowExportButton and ShowPrintButton assignments in both branches of the load logic, both calls to the search routine (on load and from bt_Search_Click), the PrintReport call, and the SetDataSource and ReportSource lines in ViewReport. The branching logic and the values it sets stay the same; only the member names change.

I am deliberately leaving some names alone. The dataset type dsExpenseLabo and the listExpense field keep their names. The typed dataset is probably shared with the report definition and possibly with other forms. Renaming it would mean touching the .xsd and the .rpt binding, which is a bigger and riskier change than this cleanup. I also leave the designer's layout values untouched, so the form looks the same afterwards.

The edge cases concern the renamed Name string. The form's .resx still needs a look. If it holds any entries keyed on "rptViewerExpenseLabo", they would stop applying after the rename and need the new key. I should also search the project for the old identifiers and the old string. That would catch any place that looks the control up by name, or that references SearchingExpenseLabo or objRptExpenseLabo from elsewhere. Such references are probably not there, because these members are private, but I will confirm it.

For checking, the main guarantee is that the project compiles with no remaining reference to the old names. After that, a manual or UI test should open the form in both a normal and a read-only session and confirm three things. The report loads on open and again after clicking search. The export and print buttons appear or hide just as they did before. The print button still prints the loaded report. The viewer should also keep its position, size and anchoring when the form is resized.